When a requested player is removed from a bid group, the comment here says the remaining priorities are only re-sorted and can be left with a gap. That no longer matches what the remove path does. The comments should say the priorities are renumbered from 1, so readers are not misled.

When a player is in the bid group, this code makes a deep copy of CurrentBidGroup. It removes every requested player with that PlayerID and calls SortPlayersByPriority on the copy. Then it assigns the copy back to CurrentBidGroup. The comment above that removal says priorities are only re-sorted, not renumbered, so a gap can stay where the removed player was. The same claim appears in the summary of the RemovePlayer command in the BidGroupsAddPlayerPageViewModel. There the summary says the remaining players "keep their priority values". According to the updated understanding, SortPlayersByPriority renumbers the remaining players starting from 1. So both comments are wrong.

No behaviour changes here. I am only correcting the inline comment and the RemovePlayer summary so they describe the renumbering and no longer warn about a gap. Before I rely on this, I still want to check in SortPlayersByPriority that it really assigns sequential priorities from 1. A useful test would remove a player from the middle of a group and assert that the remaining priorities run contiguously from 1.